In the end-of-round player widget, the local holding the position icon sprite is called label_number, though it is a sprite, not a label or a number. That misleads readers. It should be named for what it holds, matching the readable-naming cleanup across the other widget classes.

EndRoundPlayerWidget fetches the child sprite "SpriteIconPosition" into a local named label_number. When pairs is false and position is below 4, it sets the gold, silver or bronze avatar sprite. Otherwise it deactivates the sprite's GameObject. The name suggests a text label showing a number, which is wrong on both counts, and its snake_case clashes with the camelCase used elsewhere. I'll rename it spriteIconPosition so it mirrors the child object name, the same way the other widget classes name locals after the children they look up.

This is a rename of one local inside one method, so behaviour stays identical. The lookup string, the position thresholds and the sprite names stay untouched. Nothing outside the method can refer to the local, so no other code needs updating. A test, if any, would only confirm unchanged behaviour: positions 1 to 3 get their medal sprite when pairs is false, and the icon is hidden otherwise.